Renaming a solution to the name it already has deletes its solution file, so the solution is lost from disk. A failed save during a rename also still removes the old file. A rename should never leave the user without a solution file.

Today RenameSolution sets SolutionName, works out newSolutionFile, calls SaveSettings to write everything there, and then calls File.Delete(oldSolutionFile). When the new name equals the old one, both paths point to the same file, so the file that was just written is deleted. SaveSettings also swallows its own errors and only logs them. Because of that, a write that fails still goes on to delete the old file. I'll record in SaveSettings whether the save failed. If it did, RenameSolution restores SolutionPath and SolutionName, logs the failure and returns null instead of deleting anything. I'll skip the delete when the full paths of the old and new files match, compared case-insensitively, so a rename that only changes letter case doesn't remove the file either.

A test should rename a freshly initialized "Rom" solution to "Rom". It should check that the returned path equals the original path and that the file still loads with SolutionName "Rom".